Several test classes each carry their own private copy of a helper that presses a key for one frame and releases it for the next. The copies do the same thing, so any change to how a test "press" works has to be made in every class, and they can drift apart. Test code should share one definition of a key press that every test uses.

Right now this test class, the options/volume test class and the gameplay test class each define a private Press(Screen, Keys). Each one calls Drive.Step once with the key held at 0.05f and then once more with nothing held at 0.05f. One copy does it as a nested call and another as two statements, but they behave the same. The duplication exists only because none of them could reach a shared version. Drive already holds the Step helpers that all these classes use, so it is the natural home. I'll add a public static Press(Game, Screen, Keys) there with the same two-step body and delete the private copies.

I could keep the private helpers as thin wrappers so the call sites stay short. But that keeps three definitions alive and saves only the game argument. Calling Drive.Press(game, …) directly at every site is more verbose, especially in the nested triple presses, but it removes the duplication completely. Behaviour must not change: the same key timing, and the same assertions on screen types such as TitleScreen, MainMenuScreen and HelpOptionsScreen. So the existing tests passing unchanged is the check. The quit-prompt case matters most here: the B that opens the prompt must not also answer it. The release frame inside the shared press is what keeps that true.